The fastest round win and fastest match win records do not behave reliably. A slower win must never overwrite a faster stored record, and a genuinely faster win must replace it. The comparison has to use the whole elapsed time, minutes as well as seconds. These are ranked records that players see and that persist across restarts, so a wrong value stays wrong. I also want the rule covered by a test.

The records live in the player's profile stats as Rounds_FastestWin and Matches_FastestWin, and they appear to be kept in milliseconds: 1:30 is 90000. They are updated by Records_SetFastestRoundWon, which takes the winner and a GameTime, and by Records_SetFastestMatchWon. For a round, the elapsed time probably comes from _RoundMinutes less _RoundTimeLeft. For a match, it comes from Server._totalMatchTime in seconds. I suspect the comparison or the conversion drops the minutes, so a 5:10 win could look faster than a 1:30 record. I will rewrite both setters to work on total elapsed time, convert it to the same unit as the stored record, and replace the record only when the new time is strictly smaller.

The existing storage test in RuleTests is the natural home for this check. I keep the injected GameDriver in a field so the test can call the two setters directly. The test sets the stats type to Ranked, because the records are probably only tracked for ranked play. It seeds both records at 1:30. It then feeds a 5:10 win, built from a 6-minute round with 50 seconds left and a total match time of 310, and asserts that both records still read 90000. Next it feeds a 1:00 win and asserts that both records drop to 60000. The 5:10 case is chosen because its seconds value of 10 is below 30, so any comparison that ignores minutes fails. Afterwards the test sets _RoundMinutes to 5 so that the storage part of the test runs with that setting.